Several inline comments next to the timer callbacks that reset GridPage.ButtonClicked contain a joking aside that refers to a ticket number. That reference means nothing to readers of the code. The comments should be tidied to say plainly what the callbacks are for.

In four places in this file, after a page is pushed or a click is handled, a timer callback sets GridPage.ButtonClicked back to false and returns false so it runs only once. Each of these callbacks carries the trailing comment "For the pages that have timers *cough ticket 8*". The first half explains the purpose well. The "*cough ticket 8*" part is an in-joke pointing at an issue that readers may not be able to look up, and it adds noise without explaining anything.

I only trim the comment text to "For the pages that have timers" in all four spots, two near line 421 and two near line 839, and leave the callbacks and the surrounding try/catch blocks as they are. Rewriting the comment to spell out what the ticket was about would mean guessing at history, so dropping the aside is the honest fix. Because only comments change, behaviour is identical and no test is needed. A quick search of the project for other "ticket 8" remarks is still worth doing.